In the S8 shells scene, opening the yellow and orange shells together does not give a mixed jelly colour the way other pairs such as red with orange do. The pair should show the orange jelly. Closing one should leave the other's colour, and closing both should leave none.

The pair check in S8GameController compares the names of `_lightList[0]` and `_lightList[1]` against known pairs and sets `_currentColorType`. There is a branch for red with orange, red with blue and others, but none for "yellow_bk_Sprite" with "orienger_bk_Sprite", so this pair is not recognised as a mix. I'll add a branch for it in both orders next to the red/orange one. It sets a new `ColorType.yellow_orange`, which probably needs adding to the enum. The jelly switch then plays "orienage_jelly" for it. There is no dedicated clip, and red_yellow already reuses the orange clip, so I'll reuse it here too and update the comment that lists the reused clips.

The light coroutine also needs a look. After its wait it turns `_lightSprite` on unconditionally. If another shell closed this one during the wait, the light comes back on wrongly, so it should follow `light.getStatue()` instead. The test loads S8_scene and taps orange and yellow. It checks that Jelly_2 plays "orienage_jelly", that closing yellow keeps that clip, and that closing orange gives "none_jelly". It also checks that the output contains no "Exception".